The equality comparer for Hit2Diameter compares by value in Equals, but its GetHashCode uses only Id. Two equal objects with different or missing Ids then hash differently, so hash-based collections and LINQ Distinct/GroupBy treat them as different. The hash must agree with Equals.

Right now GetHashCode returns obj.Id.Value when an Id is present and 0 otherwise. Equals is value-based, and the existing summary comment even admits the hash does not follow it. That breaks the contract that equal objects hash equally. A HashSet or dictionary keyed with this comparer would then miss matches between a persisted item and an unsaved copy. Using Id at all is wrong here, because Equals does not depend on it.

I'll build the hash only from the members Equals always compares: QsD, ZsD, ExcludedHalve and QuartersExcluded. I combine them with a multiply-by-31 step inside unchecked so overflow wraps silently. I leave out any member Equals compares only conditionally, because including it could make two equal objects hash apart. The null case still returns 0.

A test should assert that two instances equal under Equals but with different Ids produce the same hash. It should also check that Distinct collapses them to one.